The Loads module view no longer builds against the current common library. Its code-behind still calls members of the dialog service, the navigation mediator, the import, ribbon and print event arguments, and the timing logger that have since been renamed or replaced. The view must compile again and keep its behaviour: ask whether to save Load Case changes, fall back to LoadsModule/FEMView when no navigation target is set, disable import, hide export and modeller in the ribbon, enable print with export visible, and record the Loads navigation time as a high-priority entry.

Right now the view asks the dialog service with `ShowMessage` and treats a `true` result as "save". When the mediator's `CurrentModuleNvKey` is null or empty, it calls `SetModuleNavKey("LoadsModule", "FEMView", null)`. It then publishes an `ImportEnableEvent` with `IsEnable = false`, a `RibbonMenuEvent` with `IsExportVisible` and `IsModellerVisible` both false, and a print event with `IsPrintEnable` and `IsExportVisible` true. Last, it stops the stopwatch and sends the elapsed time through `GlobalConstants.TimeDisplay.Publish` as FUNCTIONAL/HIGH. The common library now exposes different members, so the code no longer builds.

I am moving each call onto the current API rather than adding compatibility shims in the common code. The dialog call becomes `IsConfirmed`, still compared to `true`. The mediator check reads `PreviousModuleName`, and the fallback calls `Navigate` with the same module, view and null arguments. The event arguments become `IsEnabled`, `Export` and `Enable`. The ribbon and print argument classes gain `IsModellerVisible` and `IsExportVisible` respectively, so those two assignments keep their names. The timing message text stays the same and goes to `CommonMethods.ActivityLog` under `EnumCategory.Performance` and `EnumPriority.High`.

There are two places where this is more than a rename, and I want to check both. First, `Navigate` probably performs the navigation instead of just recording a key, so I need to confirm that calling it from this spot does not loop back into this view or navigate twice. Second, checking `PreviousModuleName` instead of the current key changes what "no target set" means. The comment above that check still talks about a key, so it probably needs rewording once I have confirmed the meaning. The redundant null-then-empty condition stays in place; `string.IsNullOrEmpty` would cover both cases.

A test should pin down what gets published. Import has `IsEnabled` false, the ribbon has `Export` and `IsModellerVisible` false, and print has `Enable` and `IsExportVisible` true. It should also check that `Navigate` is called with LoadsModule/FEMView only when `PreviousModuleName` is null or empty, and that a confirmed dialog takes the save path.